In the thermal profiler, the profile export view does not follow the user's active thermocouple setting: its temperature-delta section can show different thermocouples than the ones configured. The export view should use the configured active thermocouples, so that exported profiles match what the user set.

The test saves the profile table through SaveToolStripMenuItem and checks that the first line of table.txt starts with the "Step" and "Time (s)" headers. It does not check the export view's thermocouple selection. I am adding an assertion on the member named ExportProfileView, cast to OutputProfileExportView. It requires its TCDeltaT.ActiveThermocouples to equal UserConfiguration.Singleton.ActiveThermocouple. Probably the export view currently builds its TCDeltaT part with a default selection, or does not pass the configured thermocouples through, so the two drift apart. The fix in the view or form code still needs a closer look. It should probably read the value from the singleton when the export view is created, rather than hold a separate copy.

The test reads the private member by name through ThermalRun.Member, so renaming that field would break the test. The comparison uses Assert.Equal. If ActiveThermocouple is a collection and not a scalar or flags value, I need to confirm that equality compares contents as intended. I make this check after the save, so it pins down that the active thermocouples still match once the export path has run.